The land-type update routine gives the combined code 'TON+NHK' the Ma_LD '1161', which does not match the other TON+ combination codes. Separately, the 50-year TH_Han update lists 'LUC' twice and never covers 'LUN', so LUN rows keep whatever term they already held. Both need correcting so the LoaiDat codes and terms are consistent.

Right now the routine sets Ma_LD = '1344' for 'TON+BHK' and then '1161' for 'TON+NHK'. Next to its sibling, '1161' looks like a slip: the TON+ combinations seem to share a prefix, so I'm changing it to '1144'. I'll still look over the other Ma_LD assignments to make sure '1144' isn't already used by another MDSuDung. If it is, the code table would become ambiguous.

In the TH_Han statement, the first clause already has MDSuDung = 'CLN' or 'LUC', and the continuation string repeats 'LUC'. The comment there says codes that none of the term updates match keep their existing TH_Han. So 'LUN' is currently left out, and I think the duplicate was meant to be 'LUN'. Replacing the duplicate is the smallest fix. Adding a separate clause would leave the redundant 'LUC' in place. A test should run the update against a LoaiDat table with 'TON+NHK' and 'LUN' rows, then check that Ma_LD is '1144' and TH_Han is '50 n¨m', and that 'LUC' still gets the same term.